The records window for the R500 has no test coverage beyond opening it. A regression in drawing the chart, laying out the printed pages, exporting a record to XML and importing it back, or locking a record through its dialog would go unnoticed until someone hits it by hand. I want one test that runs a recorded program on a device, opens the records window and goes through all of these on the first record. It must work on a machine with no printer and must not stall on any dialog.

The existing tests open a device, log in and run programs, and the reflection helper Invoke finds a non-public instance method by calling GetMethod on the object's own type. That is fine for private handlers on forms. It falls short for the print document, though. OnBeginPrint and OnPrintPage are protected methods of PrintDocument, and Record_PrintDocument_R500 may or may not override each one. I would rather not rely on how GetMethod resolves inherited or overridden non-public members. So I walk from the runtime type up through BaseType and ask each level for its DeclaredOnly method. The most-derived declaration wins, whether the method is private or protected.

Opening and cancelling dialogs is the other obstacle. miPrint_Click shows a PrintPreviewDialog, possibly after a question. The lock request shows a form whose cntLock combo has to be set before it is confirmed. TestSupport.CloseModals only closes dialogs and collects their texts, so it cannot fill one in or choose its result. I add a small helper, Modals_Answer. It runs the action while a 50 ms WinForms timer polls Application.OpenForms for visible modal forms. It hands each one to a callback that may change the form and returns the DialogResult to use. The timer stops while the callback runs so that a slow answer cannot re-enter. If the callback throws, the form is given Abort, so the test fails on its asserts and does not hang. The timer is disposed in a finally block.

The test works in this order. I open device 22, log in at level_service and run program 6 with Record_Run. Then I show FRecordsAllR500 and take the first RecordOneR500 from its RecordsCnt field. I assert that the header carries program number 6 and that the graph pane has at least one curve. Next comes print. When the preview appears I capture its Document and cancel, and every other modal gets Yes. The document must be a Record_PrintDocument_R500.

No printer is available, so I draw pages the way a print controller would. I call OnBeginPrint, then call OnPrintPage again and again on a bitmap-backed Graphics at A4-ish size with fixed margins. I stop when HasMorePages turns false. The loop has a cap of 20 iterations, so a document that never stops asking for pages fails the range assertion and cannot spin forever. I run this inside CloseModals and assert that no message box showed up, since any error box during layout would count as a failure.

For XML I skip the menu, because it goes through a file dialog. I call RecordExporter.ExportToXML to a temp file with a GUID name, then ImportFromXML into a fresh ProgramRecord_Directory, and then record.Fill. After Fill the record must hold the imported dwRecCount and keep the program number. Last, I request a lock through OneRecord_LockRequest and set cntLock to level_technology in the dialog. Then I check that RecordHeader.recLock reads back as that level.

Nothing else has to change for the test itself. The label tables now being string arrays, with szRecordValidity indexed directly, is the code the chart labels come from. The curve-count assertion covers that path being drawn.